The "no character selected" value is spelled inconsistently across the code (sometimes None, sometimes Null), and the sidebar description loading calls the ink parser with arguments it no longer accepts. The project should build again with sidebar descriptions and no-character checks behaving as before.

Right now the property getter returns null when there is no store, when `Character` equals `GarbenexCharacter.None`, or when `CalendarDay` is below zero. The description loading calls `TinyInkParser.GetChunkedContentByName` with `chunkSize: 20` and `removeWhitespacePriorToParse: false`. Neither matches the current API. The enum's empty member now has one spelling, `NONE`, and the mail code and item code move to it too; some of those used `Null`. The by-name chunker now takes the count as `parachuteCount`, a name I find unclear, and it has no whitespace flag.

I keep the same count of 20, rename the count argument and drop the whitespace flag, with no other workaround. This file uses the enum in one place, so the fix is a rename. I still need to check whether the parser now strips whitespace before parsing. Before, it was told not to, so the chunk boundaries could shift. A test should check that the sidebar asset splits into the same named chunks as before, and that the getter still returns null with no character or a negative day.